The query screen no longer reads what the user typed. A search ignores the entered terms, and "remember my query" saves nothing. This happens because the posted field names do not match the names the page code looks up. Searches should find matches on the entered fields again, and the remembered query should be stored in its cookie.

Right now the page reads posted query values with the key "QueryScreenControl1:QI" plus the field number. It finds a field's index by walking "QueryScreenControl1:QF" plus a count until the value comes back empty. ASP.NET now posts control names with "$" as the naming-container separator, not ":". So the lookup for QF0 comes back null, the index method always returns -1, and the QI value is never read. That means the RememberMeQuery cookie never gets set. I'll switch both keys to "QueryScreenControl1$". I'll also update the comments, which still name the "QueryScreenControl1:" prefix.

The code that builds the query string strips the same prefix with key.Replace, so it needs the "$" form as well. Otherwise the prefixed names go through to the search unchanged. I could hunt for the separator at runtime, but the fixed prefix matches how the rest of the code works. A test should post QI0/QI1 through the real form, run single-field and multi-field searches, and check the record counts.